The test for converting legacy 3D views into scenes when a project opens covers a view's drawing and its surface grid, but not its georeferenced image. Old .3xs files can list an image map stored beside the view, under an absolute path from the old machine. Nothing checks that such an image and its world file end up in the Scene folder, or that the new scene loads the image without errors. That gap could let image migration break unnoticed. The test should build a legacy view with an image and confirm it arrives intact and opens in the scene.

Today ALegacyViewIsMadeASceneWhenTheProjectOpens sets up a project with a v3d folder holding Site.3xs. That file lists a dxf map and a grd surface, and the grid's path points into C:\Old project\Surface. The test also drops a stray Site.txt with "notes" into v3d. After closing and reopening the project it checks several things: Site.3scene exists in Scene, Site.txt was carried across, the old 3xs is kept under Scene/v3d, and the v3d folder is gone. It then opens the scene and checks for one dxf and one surface with a max Z of 30. The only sign that files sitting beside the view move with it is the text file. It says nothing about whether an image referenced by the view becomes an image in the scene.

I want the test to use a real legacy image instead of the filler text file. I'll write a small 4 by 2 PNG with System.Drawing into v3d as Site.png and add a Site.pgw world file. The world file gives a pixel size of 25, a negative Y step of -25, and an origin at (0, 50), so the image covers 0 to 100 in X and 0 to 50 in Y. That matches the grid's extent, so the image sits over the surface in a plausible way. The 3xs gets a second Map entry with Type "bmp" whose Name is the old absolute path C:\Old project\v3d\Site.png. Like the grid, that path does not exist on the test machine, so the conversion has to find the file by its place beside the view rather than by the stored path. That is the part most likely to go wrong, and the test should exercise it.

The Site.txt file and its assertion go away, because the PNG and PGW now show the same "files beside the view are copied" behaviour with something that matters. I'll assert that both Site.png and Site.pgw exist in the Scene folder. The world file is the piece that is easy to forget, and without it the image would lose its placement.

On the opened scene I'll add two checks: scene.Images has exactly one entry, and that entry's Errors collection is empty. Counting the images only proves the map was recognised. The empty Errors check proves the image resolved to a readable file and loaded, which is what a user actually sees. The existing dxf, surface and tree assertions stay as they are, and so does the tab.Close at the end.

I'll also reword the comment above the test so it mentions the image beside the view alongside the drawing and the grid. I'm not changing production code here. The conversion probably already maps "bmp" entries to scene images and rebases their paths onto Scene, but I still need to run the test to confirm. If it fails, the fix belongs in the conversion code, and the test stays as written.